Several flows stall or go wrong when the number field or the service misbehaves. On the customise screen, Home does nothing if the sync call fails, and it throws if the saved player number is empty. The result popup throws the same way. A failed Facebook service login should stop there: Facebook must not end up enabled and the login must not be repeated. Users need to keep moving through the game when these things happen.

In PkBtn_BtnHome the sync failure callback is empty, so when ServiceCall_Sync fails the player stays on 03Custom and never reaches Main. Both that button and PkPopResult pass System.Convert.ToInt32(PkData.num), which throws on an empty string, so a fresh player with no number crashes the call before it is even made. I will parse with int.TryParse into a local so an empty or bad value becomes 0, and the failure callback will call header.GoTo(PkHeader.Scene.Main). Home then always ends up on Main whether the sync succeeds or fails. I prefer this to guarding at every read site, because the number is only needed as an int for the sync payload.

In the scene tests I set PkData.num to "" in the parameterised custom-screen test so the empty-number path is exercised. I also add Home_goes_on_to_main_when_the_sync_fails, which waits up to 30 for Host.Scene to become "01Main". For Facebook, the sign-in path on failure probably needs a look. The test should pin down that after a failed service login, starting from 00Splash, the loading overlay clears. Tapping login on 01Main should then log "id : 100" exactly once, and facebook_enable should stay 0. PlayTests also needs the empty num set before the exit tap, so the popup path is covered.